Our xUnit test names across the CalriTix test suite begin with codes such as R6_, W3_, W4_ and Q2_, and some class summaries and comments carry lists of those codes. They point into a job list that readers of the tests don't have. The names should say only what each test checks. That keeps them readable and keeps them from going stale when that list changes. Test behaviour should stay exactly as it is.

In this settings test class, the [Fact] methods are named with code prefixes. R6_Settings_ListsTemplatesAndNameColumnsOfSubject carries R6. Some names carry two codes, as in W3_W4_CancelledAtTitle_NothingSaved. The rest of each name already describes the behaviour: listing templates and name columns, saving a new template under its title, overwriting an edited one, nothing saved on cancel, and name columns saved before the WPF preview fails under Mono. So the codes add nothing a reader can use. The same pattern runs through the ribbon, image, make and question-maintenance test classes. It shows up in method names, in summaries like 「（R1, R2, W1, W2, W7, W8）」 and 「ジョブ Q1–Q18」, and in comments mentioning R7, W5 or Q10.

The plan is to drop the prefix from each name and leave the descriptive remainder untouched. I won't rename to new wording, because the existing descriptions are accurate and reviewers can match old to new at a glance. For the combined W3_W4 case, I drop both codes together. The Japanese comment about ReachFramework in this file carries no code, so it stays. In the other files I strip the codes from summaries and comments but keep the prose.

The renamed names must stay unique within each class. The descriptive parts already differ, so no clashes arise. I should probably search the project for any reference to the old names, such as test filters in scripts, before renaming. Bodies, helpers like Open, Edit and Folder, and the handler names passed to TestEnv.Call are not touched. The same tests should keep passing under their new names, and nothing else needs pinning down.